The deployment data contracts in the VConnect API client are empty classes today. Callers cannot send or read a service request's tenant parameter definition or a deployment request's attachment. Those endpoints need real shapes that carry the command, connection, description and parameter definition, the attachment's identity and stream, and the attachment's file contents, so that data actually reaches the portals.

At the moment ServiceRequestTenantParamsOut, DeploymentRequestAttachmentData, DeploymentRequestAttachmentDataOut and VMConfigOut have no members at all, so anything serialized through them is dropped. I want to give them properties that match what the service probably produces. The tenant params need CommandId and ConnectionId as ints, a Description, and a ParamDef from SelbeLix.WAP.Common. For uploads, the attachment data needs SubscriptionId, a nullable RequestFormId because a form may not exist yet, AttachmentId, Name, an IsCreateMode flag, and a Stream, which is why System.IO comes in. The out type only needs a FileContents byte array. VMConfigOut has no clear fields yet, so I leave it empty and add a summary.

Sibling contract files such as SystemCenter, OpenStack, ServiceRequests and ResourceTemplates get the same treatment, so these names and types should line up with theirs. A test should round-trip each contract through JSON and confirm that the property names and a null RequestFormId survive. The Stream property needs a look, because it probably cannot be serialized this way.